In the SPK studio detail view, the view refreshes after an edit-layout change and after uploading production files for a job. That refresh should happen quietly in the background rather than visibly reloading the page. Multi-file uploads should still arrive as a single ZIP bundle.

Two paths currently refresh the view with `ReloadAsync(keepDetail: true)`. One runs after the edit-layout handler, which also fires `PersistEditLayoutQuietAsync` when `_canEdit`. The other runs after `UploadSpkJobProductionFileAsync` finishes. The `keepDetail` flag only describes keeping the detail data. What I actually want at these call sites is a refresh that doesn't disturb the user: probably no loading state and no reset of what's on screen. So I'm reworking `ReloadAsync` to take a `quiet` flag and updating both call sites. Its other callers probably need a look too, because the old parameter name will no longer compile.

I'm also importing `System.IO.Compression`, because `BundleFilesForUploadAsync` needs it to pack several selected files into one ZIP, matching the "paket ZIP" flash message. A test should check three things. First, after an upload the detail stays on screen while it refreshes. Second, a multi-file selection produces one archive and the correct count in the message. Third, a failed quiet reload doesn't wipe the view.